The line drawn upward from the line start never reaches the spawn point: it always stops one spacing step short. When the distance is under one unit, no line appears at all. It should always run the full distance, whatever the length.

Right now the vertex count is `(int)distance`, and the loop places that many points, stepping by `distance / (int)distance`. With N points spaced distance/N apart, the last one lands at start + (N−1)·distance/N. So the line always ends one step short of the end. For 3.7 units, three points cover only about 2.47. Below one unit the count is zero and nothing is drawn. The comment notes that this case avoids the divide by zero only because the loop never runs.

I'll treat the whole units as segments rather than vertices, clamp them to at least one, and use segments + 1 vertices, with an inclusive loop so the last point lands exactly on start + distance. I considered keeping N vertices and dividing by N−1 instead. That still breaks at one vertex and still drops short distances. At distance 0 the clamp gives two coincident points and a zero step, with no division by zero. The texture scale stays set from distance as before. A test should check that 3.7 gives four vertices ending at start.y + 3.7, and that 0.5 gives two vertices spanning 0.5.